Two problems on the site. The home page's guestbook block prints message titles as raw markup, so a visitor who puts tags in a title changes how the front page looks. Titles should appear as plain text, tags included. Also, the UserInfo cookie is trusted exactly as it arrives. Anyone can write "username=admin&grade=3" by hand and be treated as a logged-in administrator. Only a cookie issued by a real login should count, and editing its name or grade afterwards should log no one in.

Right now the login page builds the UserInfo cookie from the username and A_Grade, and that is all it holds. APP.grade, APP.username and the login page's own Page_Load all read Request.Cookies["UserInfo"] directly. So whatever values the browser sends are used as the name and grade. The guestbook title on index.aspx is also written out without encoding, the same way several other list pages handle titles and names.

I want to keep the cookie-based login, including the persistent cookie whose Expires is set to DateTime.MaxValue, so I won't move to server sessions or look the user up in the database on every request. Instead, at login I'll add a sign value to the cookie: username and grade joined by a newline, passed through MachineKey.Protect with a "UserInfo" purpose and URL-token encoded. One accessor will check it and return the cookie only when the sign matches, and null otherwise. grade, username and the login page will all read through that accessor. If sign is missing or garbled, decoding or unprotecting throws, so I'll catch that and return null. Cookies issued before this change have no sign, so those users will simply have to log in again.

In this test file, the home-page test will store a guestbook title wrapped in <b> and expect the &lt;b&gt; form inside the anchor. The login test will add a check that a hand-made admin cookie leaves index.aspx without LbUserName, which probably only appears for a logged-in user. The existing check that a session-only login cookie has Expires equal to DateTime.MinValue stays as it is.